The drawing context menu has no working entry to move from tool 4 to tool 5: a handler for that step exists but is never wired to a menu item. Users also cannot edit the text shown on a selected dimension. Both should be reachable from the right-click menu.

Right now MenuItem10_Click switches outil from 4 to 5, but it has no Handles clause and there is no menu item behind it, so nothing can call it. I am adding MenuItem10 at the top of fonctionscontextuelle. That pushes the indices of the other items down by one. The popup code shows the item only when outil = 4, the same way MenuItem9's visibility is set just before it. I am using a Handles clause rather than AddHandler because MenuItem9 is wired that way, and it keeps the designer field as WithEvents.

I also want a MenuItem8 handler that edits the dimension text held in column 6 of textcotation for cote_select. It uses an InputBox prefilled with the current text. Cancel returns an empty string, so I only assign a non-empty result. A consequence is that a label cannot be cleared this way. I still need to check that MenuItem8 is declared WithEvents and that cote_select is valid whenever this item can show. Dessin_image.Refresh runs in every case. A test should check that cancelling keeps the old text and that the new entry appears only under tool 4.